The action-power (AP) recovery countdown in the currency panel misbehaves. After the panel is hidden and shown again, the countdown does not resume even though AP is below the maximum. The initial countdown also shows elapsed time instead of time remaining. Players need an accurate timer to the next AP point.

HidePanel only toggles the GameObject's active state. Deactivating it stops running coroutines, so ApCountDownProc dies. But m_isApCountDown probably stays true, and nothing restarts the coroutine when the panel reappears. So I reset the flag when hiding. When showing, I start the coroutine if KKPlayer.sharedInstance().GetAp() is below m_actionPowerCntx.m_maxAp and no countdown is flagged. I check the flag so a second countdown doesn't stack. SetActive(true) runs first, which matters because StartCoroutine fails on an inactive object. I still need to confirm that ApCountDownProc sets m_isApCountDown itself.

Separately, in the countdown initialization, `left` appears to be the time already elapsed within the recovery interval. Assigning it directly to m_countDownTime shows elapsed time. The correct value is recoverTime - left. The left < 1 branch is unchanged. Tests should cover hiding and reshowing with AP below max, and a mid-interval start showing the remaining time.